The non-merchant dialogue template declares the sample character Firlun Hoppson as the specialised type cCharacterData_UniquePersonality. Other dialogue templates are moving to the plain character type, and this template should match them. Authors who copy it then start from the general type rather than the personality-specific one.

Both constructor methods in cDia___Template_NonMerchant hold the trader in a local, lCharacterData_JunkDaler. Its declared type is cCharacterData_UniquePersonality, and it is assigned from DBCharacterTQ.rFirlun_Hoppson. The neighbouring locals already use the general data types: cItemData, cPOIData and cSkillData. The character local is the only one tied to a subtype. The sibling templates cDia___Templace and cDia__StableMaster are being moved to cCharacterData in the same way, and cDia__MQ_Template is switching its locals to the general data types too. Because these are templates, authors copy them, so they should use the general type.

I could leave the subtype and cast where needed, but that keeps the coupling I want to drop. The fix is to change the declared type to cCharacterData in both places. This assumes rFirlun_Hoppson can be assigned to cCharacterData, which it probably can. I still need to check that nothing later in these methods uses a member that exists only on the personality subtype. A compile of the template is the main check.